Every popup that closes with a result (the text pads, the list chooser, the file browser) carries its own copy of the "finish exactly once per showing" logic, and the pads each repeat the same "typing over marked text clears it first" code for Back, Delete and ordinary keys. The popups also have no common way to keep one pad of each kind around and rebuild it only after it has been disposed. I want that close-once behaviour and that reuse to live in one place, so the popups behave the same and future fixes land once.

Right now the pad base class keeps a private `_finished` flag. `TpuActivate` clears it and sets `DialogResult` to None. `OnPadCommand` ignores every command once the flag is set. A private `Finish` sets the flag, stores the result and calls `TpuFinishPopup`. The select and browser popups each carry the same flag and the same guard. That makes three copies of one rule, and they can drift apart. The close path is also documented as callable from any thread, so a second OK or Cancel arriving late has to be caught every time.

I'm moving that rule into `TpuPopupBase`. It gets a finished field, a protected `Finished` getter, a method that starts a showing by clearing the flag and the result, and a protected `Finish(DialogResult)` that does nothing after its first call in a showing. The pad then drops its own flag and `Finish`. `TpuActivate` calls the base start-of-showing method, and `OnPadCommand` checks `Finished`. At the same time the list-style popups move onto a shared list base, so their hand-built title, list and button layout goes away too.

Inside the pad, the marked-text handling is repeated in three places. I'm folding it into one private helper that empties the buffer and resets the caret when text is marked, and reports whether it did. Back and Delete only remove a single character when that helper returns false. An ordinary key calls it and then inserts. This matches today's branches exactly: when text is marked, Back and Delete only clear, and typing clears and then inserts at caret 0.

For reuse, I'm adding a protected static generic helper. It takes a reference to a field holding one instance of a pad kind and returns it. It builds a new one when the field is null or the old instance `IsDisposed`. The check runs under a single static lock, so two callers on different threads can't each build their own copy. I'm not giving each subclass its own lazy field and null check, because that would be the same duplication I'm removing for the finish flag, and it's easy to forget the disposed case. I'm also dropping the public `EditText` property. Before I do, I have to search the project for any readers of it and give them another way to get the text.

Tests should check the following. Calling `Finish` twice in one showing closes the popup and sets the result only once. Activating the popup again resets the result to None and allows another close. Commands after finishing are ignored. Back and Delete on marked text clear it and remove nothing more. A key typed over marked text replaces it. The shared helper returns the same instance until that instance is disposed, then returns a fresh one.